Three problems in the service code. Every SMS account lookup writes its data table to a file in the download folder. The holding report always re-parses the supplied holding date, even when a market date has already been found. And when the method near the end of the file hits an error, it returns null and logs nothing. Callers should get the "01~" error message, with the failure logged.

In the SMS account lookup, once the table is named "dt", the code calls WriteXml to a file named "smsaccount" under getDownloadPath() on every call. That looks like a leftover debugging dump. It drops client mobile and email data onto disk and can fail on a path or permission problem, so I'm deleting it rather than guarding it. In the holding report, the date is chosen in an if/else, and only the else sets "01~Date Not Found". But pMarketDate is assigned from p_cHoldingdate with ParseExact after that block, so it probably overwrites whatever the if branch chose. I'll move the parse into the else branch, so the supplied "dd/MM/yyyy" date is only a fallback. A test should check that a found market date survives, and that the fallback still parses the input.

In the last method's two catch blocks, lcRetMsg is built with the "01~DAL Error" or "01~Error" prefix and then thrown away by returning null. Callers probably expect the "01~" string format the rest of the file uses, and a null may break them. I'll return lcRetMsg instead. I'll also log the stack trace and message through WriteMessageLog, which I still need to confirm exists here, so failures leave a trace. Tests should force both exception types and check that the returned string starts with "01~" and is not null.